The restart test currently checks only that the gold amount survives a save and reload. On a fresh game, diamonds, prestige and levels are still at their starting values, so a loader that dropped them would still pass. The test should first raise gold, diamonds, prestige, cook level and chef level to non-zero values. It should then confirm that all five come back unchanged after restarting from the saved data.

The start test runs a first session through the prologue and reads lblGameMoney, asserting that it isn't "0" and that the "show" output holds no "!!". It then reopens the game from the same sData, waits for GameScene, and compares that one label. Money is the only saved value it proves. On a fresh game the diamonds, prestige and levels are probably still zero or at their defaults, so a reload that loses them would go unnoticed. I want five labels captured before the restart: lblGameMoney, lblGameDiamond, lblGamePrestige, lblCookLevel and CharMgr/lblCharLevel. Each one must be shown to be non-zero first.

To get real values cheaply I'll use what the other test files already use. Fifteen presses of CookMgr.FinishCookRewardGet finish dishes at once, which I expect to win a food card's prestige, though that needs confirming by running it. AttendMgr.BtnGetRewPressed pays diamonds, and CharMgr.BtnLevelUpPressed raises the chef level. Short waits let the labels settle. Tapping dishes to get there would be far slower. The test should assert that none of the five captured label strings is "0". After the restart it should require the same array, in the same order. Comparing the label text, not the data fields, also covers how the UI shows values after loading.